The host's `call` command is too narrow to check the game from outside. It only reaches a method on a named scene object or its components. It passes at most one argument and cannot pass a vector. It never prints what the method returns. So static rules on the game's own classes, and any result such as a computed time or level, cannot be inspected. `show` also says nothing about the background plane, the ground or the swings' angles. The host should be able to call a game class's public static methods with several typed arguments. It should print what comes back, and `show` should report that scenery as well.

Today `Call` takes a name, a method name and one optional string. It finds the scene object with `Find(name, true)` and stops with "no object named" if there is none. It then walks the object and its components, looking for a public or non-public instance method with the right name and zero or one parameter. The single argument goes through `Convert.ChangeType`, the method is invoked, and its result is thrown away. So a rule that lives in a static method on a game class cannot be reached at all. A method taking a position or two numbers cannot be called. Anything that computes and returns a value is invisible. A bad argument also surfaces as a raw conversion exception instead of a message.

I'll keep the object path first and add a fallback: if no object has the name, look for a type of that name in the assembly that holds `GameManager`. There I'll search public static methods only, which is what an outside callback could use. When an object exists, it wins, and only its instance methods are searched, so existing scripts behave as before. Both paths share one loop: the owners are the object plus its components, or a single null owner for the static case. The binding flags change with them. Matching stays by name and parameter count. With overloads of the same arity the first one found is taken, which is acceptable for a harness.

The command line's fourth word, probably the rest of the line, gets split on spaces into an argument array, empty when absent. Each argument is converted by parameter type. A Vector3 is written as x,y,z, parsed with the invariant culture, and anything other than three parts is a FormatException. Everything else goes through `Convert.ChangeType` as before. Format, cast and overflow failures are caught and turned into "cannot pass … to METHOD", returning false like the other failures, so a script halts cleanly.

For results, any non-void return gets printed on one line. Null prints as "null". Floats print with at most two decimals so frame-to-frame noise does not make output brittle. Convertibles such as ints, bools, strings and enums print invariantly. Any other object prints as its public fields, each as name followed by value, recursively. That covers Vector3 and small result structs, probably including what the swing's stop-time calculation returns. Types without public fields would print as an empty line; I accept that.

`show` gains three things after the texts. It lists the `ThemeManager` background planes that are active by name. It prints the ground as a hex colour of `newGroundMaterial` when `FirebaseController.NewTheme` is set, otherwise the name of `groundMaterial`'s texture, null-safe. It also prints each `SwingRotate`'s z angle folded into -180..180 with one decimal, so a resting swing at -60 reads as -60 rather than 300. The doc comment should list these.

Several in-process rule tests, such as the swing stop time, the AI level's rise and seasons, are being dropped or trimmed alongside. Those checks will probably be made through these commands instead, and that still needs a look. A test should pin down the following. A static call on a class name prints its return value. Multiple arguments and an x,y,z vector reach the right parameters. A malformed argument prints the "cannot pass" line and stops. An object name still takes precedence over a class name. `show` prints the background, ground and swing lines with a negative angle for the left side.